The prepaid minutes summary throws a NullReferenceException when a phone usage record has no TotalUsage. It should count such a record the same way the single-item path already does, so the summary still renders instead of crashing.

CreatePrepaidMinutesSummary filters usageHistory.Records to those whose prepaid type maps to UsageSummaryType.Phone. It then sums x.TotalUsage.Amount and feeds the result to TimeSpan.FromSeconds. The existing comment already says this sum has no null fallback, unlike the single-item path. So any phone record without TotalUsage dereferences null and the whole summary fails. The fix is to use the same rule as the single-item path: TotalUsage?.Amount ?? 1. A missing TotalUsage then adds one second. I'm matching that rule on purpose rather than skipping the record or counting it as zero, so the two paths never disagree. The comment also needs updating to describe the new behaviour.

A test should build a history with a mix of phone records, some with TotalUsage and some without. It should check that the hours and minutes come from the amounts plus one second for each missing one. It should also confirm that non-phone records are still left out of the sum.